Tests that await inside a form running on the shared UI test thread only work if each test installs its own synchronization context by hand. The LAN discovery test does this today, and new session tests with two main forms would need the same. Every body that UiThread runs should get continuations on its host form's thread, without per-test setup.

Right now NetworkDiscoveryTests carries a private FormContext whose Post calls BeginInvoke on a given form. The discovery test installs it just before clicking "Discover LAN". It has to, because Mono's WindowsFormsSynchronizationContext posts continuations to a control made on the first thread that used it. That thread may be an earlier test's finished loop, so the await after discovery would never come back to the right thread. Fixing this in one test leaves every new UI test to repeat it. So I am moving the context into UiThread. It is installed in the host's Load handler before body runs, and WindowsFormsSynchronizationContext.AutoInstall is set to False before Application.Run, so WinForms does not put its own context back.

The shared version has to handle teardown, which FormContext ignored. A screen frame can still be in flight when the forms close, so Post should swallow the InvalidOperationException that BeginInvoke throws on a closed host. A callback that hits a disposed form should drop its ObjectDisposedException. Once that is in place, the discovery test no longer needs its own context and FormContext can go. The discovery test should still list the agent within its 8000 ms wait. The session tests should show that awaits resume on the host thread and that closing does not crash the loop.